The pickup status card for an order can't show everything it needs to. It has no way to call the store, no single status text that switches between "ready for pickup" and "processing", and nothing telling the view what colour the directions text should be. It also can't list the products being picked up, each with the order's pickup status. Without these, the iOS card can't show a customer what is waiting for them or let them phone the store.

The cell view model already exposes OrderDetailsCommand and GetDirectionsCommand, plus an IsReady flag, the store, the order and the list of products for pickup. It has nothing for calling the store and nothing the view can bind to for the status text or the product rows. I'll add a call command that hands _store?.Phone to the existing PhoneCallHelper. I use the null-conditional so a missing store doesn't throw. Whether the helper copes with a null number still needs a look. OrderStatusText picks between Strings.ReadyForPickup and Strings.ProcessingOrder from IsReady. MapPinColor returns the PeacockBlue constant, so the view gets the pin's blue from one place and doesn't hard-code it.

For the product rows I'll build PickupStatusProductCellViewModels from _productItems. Each row is paired with the order line whose ProductId matches the product's Id. That line can be null when there is no match, and the row constructor falls back on the Product in that case. Each row gets the status text and a colour: DarkGrassGreen when ready, WarmGrey otherwise. ShowSeparator is true for every index below Count − 1, so the last row has no separator. Because the property is computed on each read, it always reflects the current IsReady.

The row view model needs public getters and its constructors need to actually fill the fields, so that file changes too. Tests should pin down three things: the last row has no separator, an unmatched product still gets a row, and the status text and colour flip with IsReady.